In the coroutine of GetTopItemList that fetches the top-item list, the UnityWebRequest local is named joyTest. The name is unclear and says nothing about what the variable holds, and the same leftover name turns up in several other request coroutines across the project. Rename it to something descriptive and consistent so the networking code is easier to read and maintain. Request behaviour, URLs, messages and parsing must stay exactly as they are.

The coroutine waits 0.1 seconds, then sends a GET for the top list through a local called joyTest. On network or HTTP error it prints the error and shows it in pointTxt. On success it logs the body, parses it into TopItemJson and builds jsonText from Code, Message and the Data entries, and on either path it finally calls Dispose. The name joyTest is unclear and says nothing about its role. I'll call it request, which describes it plainly and fits both the GET and POST coroutines elsewhere.

This is a pure local rename, so every use inside the coroutine has to change together: SendWebRequest, the isNetworkError/isHttpError check, error, downloadHandler.text in both the print and the FromJson call, and Dispose. None of it leaves the method, so no other callers are affected. Because the name recurs, I'll apply the same rename in GetOneItem, GetAllItemList, GameManager and InterfaceTest for consistency. I won't touch the URL, the log strings or the error handling. A compile plus one manual run of the success path and the error path should show unchanged text in pointTxt and jsonText.